The IONEnterprise data log DAO builds the connection parameters for its data extraction query by calling `GetConnectionStringBuilderIfValid` as an extension method on the connection info. That call should go through the shared data-store connection helper in the common data utilities. Extraction behaviour, including null handling, must stay the same.

The extraction method takes `positionCounterValue` and `extractNulls`. It gets its connection parameters from `connectionInfo.GetConnectionStringBuilderIfValid()`. It then picks `CSqlNullExcluded70AndLater` or an empty string depending on `extractNulls`. The extension form depends on the right namespace being imported and on the method resolving to one definition. That is probably what breaks here. I could add another using to bring the extension back into scope, but I would rather call `DataStoreConnectionUtils.GetConnectionStringBuilderIfValid(connectionInfo)` directly. It names exactly which helper validates the connection and does not rely on extension lookup. I am also importing `ValreNex.Tactical.Common.StringUtilities`. I still need to confirm what in this file relies on that namespace.

I still need to check that the static helper treats invalid connection info the same way the extension call did, whether it returns nothing or throws. Any other call sites in the project that still use the extension form need the same treatment. A test should pin down three things. A valid connection yields the same connection parameters as before. Invalid connection info fails in the same way. `extractNulls` still toggles the null-exclusion clause.